The proxy-credentials test in the settings tests builds its own fake HTTP proxy inline: a loopback listener, a hand-written accept loop, a hard-coded encoded authorization header and raw 407/200 replies. Other test suites also need a proxy that demands credentials, and copying this block again would spread the same fragile code. The settings tests also carry their own private polling helper, which largely repeats waiting logic the test projects already have. I want one reusable fake credentials proxy, built from a plain "user:password" string, and a single shared wait, so the settings test stays short and behaves the same.

Today `Proxy_tab_connects_through_a_proxy_asking_for_credentials` starts a `TcpListener` on `IPAddress.Loopback` port 0, reads the assigned port, and runs an endless `Task.Run` loop. Each connection gets one `ReadAsync` into a 4096-byte buffer, and the loop answers 200 if the request contains a fixed `Proxy-Authorization: Basic …` string, otherwise 407 with `Proxy-Authenticate: Basic realm="proxy"`. The port is then put into the `EnforceProxyURL` override as `http://127.0.0.1:{port}`, and the final assertion rebuilds that address with a trailing slash. The private `Until` loops up to 300 times, running `Dispatcher.UIThread.RunJobs()` and waiting 50 ms each time, then asserts the condition.

None of that is specific to settings. I am moving the proxy into the shared test library as a disposable type. It takes the accepted credentials as a "user:password" string and works out the encoded header itself, so callers never handle base64, and it exposes its address as a `Url` property. The test then becomes one `using` line, the override is written from `proxy.Url`, and the assertion compares against `proxy.Url + "/"`. For `Until` I could keep the local loop, but the devices screen tests expose a `WaitAsync(condition, label)`. Sending the settings waits through it with the label "the settings" leaves one polling policy to maintain and gives failures a readable label. I still need to check that it pumps the UI dispatcher the way the local loop does, because the settings view models depend on that.

Edge cases: the old match was a plain substring, so a longer header that began with the right value would also pass. The helper should require the header line to end in `\r\n`. With no credentials it should always answer 407, which gives other suites a proxy that never accepts. Disposal has to stop the listener. The accept loop then faults out of `AcceptTcpClientAsync` and ends; that is acceptable because nobody awaits the task. The proxy still reads only once per connection and closes it, which matches the old behaviour and is enough for these short requests.

The `System.Net`, `System.Net.Sockets` and `System.Text` usings go away here. Other suites can probably use the helper too, but that needs a look file by file. The test should still pin down three things: the first attempt without credentials is refused with "Unable to authenticate to proxy.", the later attempt with the right credentials raises the "Proxy authentication successful" toast, and `ProxySettings.ProxyUri` equals the proxy's URL plus a trailing slash.